Permission checks across the application call allowOperation with bare integers such as 17, 19, 20 and 22. Nothing at the call site says which permission is being checked, so a reader cannot tell that 19 means importing the application list or that 22 guards the scheduler. This makes the checks hard to review and easy to get wrong when someone adds or changes one. Every permission check should name the operation it tests, in this file and in the other screens that do the same thing. Which user can do what must not change.

In this file, every role-gated control goes through objUserOpe.allowOperation(comn.config.g_INTOPERATOR, n) with a literal n. Those controls are the import and export buttons, btnAdd in several places (both when enabling it and when returning early from an add handler), and btnScheduler, which follows chkEnable.Checked. The literals are 19 for import, 20 for export, 17 for add and 22 for the scheduler. The meaning lives only in the author's head. The same pattern repeats in other files: 11 gates URL-list add, 7 and 30 gate the general-settings and password tabs, and 0 and 6 are used for modify and "all" checks.

I am replacing each literal with a named enum member on cls.operations cast to int. In this file that means UserOperation.APPLIST_IMPORT, APPLIST_EXPORT, APPLIST_ADD and APPSCHEDULER. allowOperation keeps its int parameter, so its signature and behaviour stay the same and the casts keep the calls compiling. I could change allowOperation to take the enum type directly. That would touch the method and every caller at once, and the codes appear to come in two families: feature permissions in UserOperation, and the OPERATIONS values OP_MODIFY and OP_ALL used elsewhere. A single enum parameter would not fit both, so an int plus casts is the smaller step. I could also use const ints, but enums group the values and show the two families clearly.

The main risk is a wrong mapping. Each member's underlying value has to equal the literal it replaces. APPLIST_ADD must be 17, APPLIST_IMPORT 19, APPLIST_EXPORT 20 and APPSCHEDULER 22. In other files, URLLIST_ADD must be 11, GENERALSETTINGS 7, EDITOWNPASSWORD 30, OP_MODIFY 0 and OP_ALL 6. If any value is off by one, a button silently turns on or off for the restricted role. I will set those values explicitly in the enum rather than rely on declaration order.

The role conditions around these calls stay as they are. Some blocks check g_INTUSERROLE == 1 and others check != 0 && != -1. The scheduler check also stays in its positive form, where btnScheduler follows chkEnable only when the operation is allowed. I am not touching any of that logic here.

Besides this file, the enum itself must be defined inside cls.operations. The other forms and the tree/list class under cls also need the same substitution, including the comment that mentions the old 6. A test should give a restricted operator the rights to a known set of codes and confirm that btnImp, btnExp, btnAdd and btnScheduler come out enabled exactly as before. A simple assertion should also pin each enum member to its old integer value.